The generated model classes load related records through the DTO lookup helpers (ChatUser_X, BillService_X, CourierAddress_X, BillTracker_X and others). Those helpers are moving to a convention where the caller passes a complete SELECT statement. Today the models still pass bare filter fragments, and those fragments are inconsistent: some start with "Where", some with a space, some with neither. Under the new convention these navigation properties and child collections no longer return their records. Every lookup should work again and return the same rows as before.

In this model, ChatUserChatUserFK, BillServiceBillServiceFK and CourierAddressCourierAddressFK each call a DTO helper with a string like "Where EntryID = " plus the key. They cache the first element of the result. BillTrackerBillAccountFKs does the same with "Where BillAccountFK = " plus EntryID and the caller's sqlFilter. Across the other models the same call sites pass "EntryID = …", " EntryID = …" or "where EntryID=…". Those strings only worked while the helper added the SELECT and FROM itself. The helpers now probably run the string as a complete query, so every call site has to supply the full statement.

I could normalise the fragments and keep the helpers building the query. But the call sites disagree on casing and on whether they include "Where", and moving every caller to one form is simpler to check. The tables follow the tb-plus-entity pattern, such as tbChatUser, tbBillService, tbCourierAddress and tbBillTracker. So for each call I write "SELECT * FROM" with that table, then "WHERE" and the existing condition. The condition and its concatenation stay as they are, so each lookup returns the same rows. The null checks and the < 1 guards in front of each lookup stay the same, and so does the [0] indexing.

The same rewrite has to reach every model that calls a DTO helper, including PickupDetails, BillPeriod, BirthRegistrationFee, Building and ChatLogin, even code inside #if REPEAT blocks. Each one needs the right table name. A test should load each foreign-key property for an existing key and check that the right record comes back. It should also run each child-collection method, with and without an extra sqlFilter, and check the filtered rows.